The tests in JobTests are named after positions in a numbered jobs list (Job01_SteerAndDrive through Job20_SkillButton), and the class summary describes them as one test per job of that list. Those numbers mean nothing to anyone reading a test report, and they tie the test names to one ordering of a list that can be reordered, split or dropped. Each test should be named only for the game behaviour it checks, and the class summary should describe the tests as covering what the game does. Test bodies and assertions stay exactly as they are.

JobTests is a SceneTest with twenty xUnit [Fact] methods, each driving part of the game and asserting on the result. Bite presses J and expects the "run bite" clip, Run presses L and checks forceMultiplier, HurtDieRespawn hurts the player by 30 and expects curHealth at 70, and so on. Every method name carries a prefix from Job01 to Job20, and the class summary says there is one test per job of the jobs list.

That prefix is the problem. It encodes a numbering that exists outside this file. If the list is reordered or an entry is dropped, the names go stale or someone has to rename a run of tests just to keep the numbers straight. In a test runner the numbers also add noise: "Job09_HurtDieRespawn" tells me nothing that "HurtDieRespawn" doesn't. The prefix does make the runner list the tests in numeric order, but xUnit doesn't guarantee execution order by name anyway, and these tests should be independent because each is started as the game starts it. So dropping the prefix costs nothing I rely on.

One option is to keep the numbers but mention the list only in a comment. That still leaves the coupling in place. Another is to group the tests into nested classes or traits, which is more than this needs. The simplest fix is to strip the prefix, keep the descriptive part, and reword the class summary so it refers to the jobs the game does rather than to a list.

Most names are fine once the prefix is gone: SteerAndDrive, Bite, TailSwipe, Roar, Run, TricksAndLevels, EatFromTheFloor, SnapUpPrey, HurtDieRespawn, Water, Jump, Places, LockOn, CameraAndStance, IdleWanderer, Fish, Gates, Grass and Companion. Job20_SkillButton is the exception. "SkillButton" on its own matches the SkillButton component type the test fetches from s["SwipeButton"], which would read badly. The test also reads a UISprite fill, so it is probably checking the cooldown display. I'll call it SkillButtonCoolsDown, which names the behaviour and avoids the clash.

I also need to look for conflicts between the new bare names and members the test can see. A method named Fish sits beside a local variable called fish and the FishScript type, and Water, Run and Jump are plain words that SceneTest could already define. Jump is only passed as a string here, for example Send("Jump"), and Water only appears inside names such as P.EnterWater and P.LeaveWater, so they can't collide. Still, if SceneTest had a member named Run or Fish, the new method would hide it and produce a warning. I'll check SceneTest's members before settling. Nothing else in the project should call test methods by name. But any CI filter, run configuration or doc that names a JobNN_ test would stop matching, so that still needs a search.

The assertions don't change, so no new test is needed. What matters is that the suite still compiles and all twenty facts are still discovered and pass under their new names, with none lost or duplicated. A run of the whole class that reports twenty tests, with no "Job" prefixes in the output, confirms it.